The visibility check for the remove control on a survey route branch relation is hard to read. Its two neighbour lists are named `relations` and `curPSlist`, which say nothing about which end of the branch each list covers. They should get names that make the start-node and end-node checks clear at a glance. Behaviour must not change.

The getter collects the ids of ribs adjacent to `_rib.FromNode`, excluding `_rib` itself, into `relations`. It collects the same for `_rib.ToNode` into `curPSlist`. It returns `Visibility.Hidden` when either list has no id present in `SurveyRouteRibs`. The logic is fine, but the names mislead. `relations` sounds like relation view models rather than rib ids, and `curPSlist` is an unclear abbreviation. A reader has to trace each list back to its node to see that the condition checks both ends. I am renaming them to `fromNodeRibIds` and `toNodeRibIds`, which match the comment about start and end neighbours.

I am keeping this a pure rename. Hoisting `SurveyRouteRibs.Select(s => s.Id)` into a set would also be reasonable, but it would change evaluation shape, and I want this step free of behaviour changes. The same cleanup touches the neighbouring relations code: the copy route code constant, the `routeRibs` parameter name, and the redundant null-conditional on `item`. Nothing outside the getter reads these locals. A test only needs to confirm that visibility stays Hidden when either end lacks a route neighbour.